SheetManager is registered separately as IDialogService and as ISheetManager, so the app ends up with two SheetManager objects. Sheets opened through one interface are invisible to code holding the other, which leads to inconsistent sheet and dialog state. ProductList has the same problem: resolving ProductList and resolving IProductList give different objects, so parts of the app can see different product lists. Each of these types should exist once, whichever way it is requested, including through the Lazy<T> wrappers. The registration comment should also state the behaviour correctly.

Right now most services in this block go through AddSingletonTogetherWithLazy. For SheetManager that happens twice, once as IDialogService and once as ISheetManager. ProductList is registered once as itself and once again as IProductList. The comment above the chain says plainly that each registration owns its own singleton and that the two resolves give different objects. So the container builds one SheetManager for IDialogService and another for ISheetManager. It also keeps one ProductList for the concrete type and a second for the interface. Both types hold state: open sheets, and the current product collection. Two copies of either means two sources of truth.

The fix is to register each concrete type exactly once as a singleton, then point each interface at it. For SheetManager, I'll register the class itself with AddSingleton<OneApp.Managers.SheetManager>(). IDialogService and ISheetManager then each become a factory singleton that returns p.GetRequiredService<OneApp.Managers.SheetManager>(). ProductList is already registered as itself through AddSingletonTogetherWithLazy<ProductList>(), so IProductList only needs the same kind of forwarding factory. Registration order doesn't matter to the container, so ISheetManager can stay where it is further down the chain.

Replacing those calls also drops the Lazy<T> registrations the helper probably adds. Consumers that inject Lazy<IDialogService>, Lazy<ISheetManager> or Lazy<IProductList> still need them, so I'll add each one as a singleton Lazy whose factory calls p.GetService for the interface. That way the deferred value goes through the forwarding registration and ends up on the shared instance. I should check that this matches what the helper registers for the Lazy side. I'm staying with the existing helper for everything else; this is a narrow exception for the types that need to be shared. A forwarding variant of the helper could come later, but it isn't needed to fix the duplication.

There are a few edge cases. The Lazy registrations rely on generic type inference. AddSingleton(p => new Lazy<IDialogService>(...)) has to register Lazy<IDialogService> as the service type, not some other type, and the lambda form does that. The interface registrations use an explicit type argument with a factory, so they pick the factory overload and not the instance overload. The Lazy factories use GetService, which could return null, but every interface they point at is registered here, so Value will not be null. Disposal is worth a check. If SheetManager or ProductList implements IDisposable, the container may track the same instance through each factory registration. I need to confirm that disposing it more than once is harmless.

The comment needs updating as well. It should say that the interface forwards to the concrete singleton, so ProductList and IProductList give the same object. The surrounding statements about last-registration-wins, IEnumerable<T>, and the transient Lazy<IProductSnapshotManager> stay as they are.

A test should build the provider and check reference equality across every path. Resolving SheetManager, IDialogService and ISheetManager should return the same instance. The Value of Lazy<IDialogService> and Lazy<ISheetManager> should be that same instance too. ProductList, IProductList and Lazy<IProductList>.Value should all be identical. The test should also confirm that resolving each Lazy type twice returns the same Lazy object, since those Lazy registrations are singletons.